The two helpers that fill the email-address and mailbox combo boxes have nonsense names (Pooper, Dooper) that say nothing about what they do. Anyone reading the constructor or calling them elsewhere has to open each body to learn which selector it fills. Give them descriptive names so the code explains itself.

In the constructor, EmailSelector.ItemsSource comes from Dooper and MailBoxSelector.ItemsSource from Pooper. Each is an internal static method that takes a ComboBox. Pooper builds a List<Mailbox> starting with entries like "Inbox". Dooper reads RegistrySettings.Accounts() and builds a List<EmailAddress> in which index 0 is -All-. The doc comment says the helper sets the combo box's items and selection itself and also returns the list. The behaviour is fine; only the names are opaque, and that is the whole problem. I'm renaming them to FillMailboxSelector and FillAddressSelector, which say what they populate and match the "Selector" naming of the controls. I'm not changing signatures or bodies, so the redundant ItemsSource assignment stays as it is.

Since the methods are internal static, other classes in the assembly may call them by their old names. I still need to search the project for Pooper and Dooper and update any callers, or the build breaks. Nothing about behaviour changes, so no new test is needed. A successful build and the selectors filling as before are enough.